Loading a save written in an older format has no test coverage in the menu tests. A player who opens the load screen, picks an old save, and agrees to upgrade it should see the game load with no exceptions. The file on disk should be rewritten in the current format. That path needs to be checked end to end.

Right now GameData.WriteSavedGame always writes the save with SaveGameRow.CurrentVersion, so every menu test only ever sees an up-to-date save. The upgrade flow never gets exercised: the old-save row in the load list, the Upgrade button, the confirmation dialog, and the rewrite on disk. I'll give WriteSavedGame an optional FormatterVersion that defaults to the current version. Existing callers keep working unchanged, and a test can ask for v13_0. That seems better than writing a new fixture file by hand, because the real SaveGame code produces the bytes an old game would have written.

The test clicks Load and shows Game1 to confirm the old row reads "Day 1". Then it clicks Upgrade, shows the Decision text, and confirms Yes. It checks for no "[Exception]" before the wait, for "GameData LOADED", and that MainMenu is gone. Finally it reads the first int32 of Saves/Game1/1.siege and expects v14_0. If the version is stored somewhere other than that leading int32, the assertion would be wrong, so I still need to confirm the header layout. Loading into the main scene probably also needs the game menu built there, now that the main-menu canvas no longer adds _UiWindowsManager itself.